When the custom tone list is empty, the research run throws as soon as it moves to the next frequency, because it indexes the empty tone list. The research should instead measure each frequency once at the start tone.

In SetNextFrequencies, tones form the inner loop and carriers the outer one. When the tone index wraps, the code resets IndexListLF to 0 and reads ListLF[IndexListLF] to pick the first tone for the next carrier. The summary even says ListLF must hold at least one entry. A user can pick the Custom list type with an empty CustomListLF, though, and then that read throws. I could refuse an empty list up front. Letting the start tone stand is gentler, so I'll guard the assignment with a ListLF.Count check and leave CurrentFrequencyLF as it was. The chart clearing and the rest of the advance still run.

The same indexing happens in the research view model's frequency advance and in the detection path that sets ValueSNR to negative infinity. Both need the same guard, and their comments should say the tone stays. A test should start the simulator, pick an empty custom list over two frequencies, run auto, and check that the table has one row per frequency at 1025 Hz, each with an SNR value.